In the new employee wizard, template assignments go wrong in three ways. Switching to another employee keeps the previous employee's templates in the cached list. Reassigning a template with an open end leaves its old end date in place. One reassignment path falls through instead of reporting failure. The wizard should show and save only the right employee's templates, with correct end dates.

When the requested empId differs from the cached one, the code stores the new id and calls LoadTemplates(empDate). It never empties templates first, so the previous employee's entries probably stay in the list next to the new ones. I'll clear the list before reloading. In the reassignment branch, the template is removed, BeginDate is set, and EndDate is assigned only when end isn't DateTime.MaxValue. An existing end date therefore survives an open-ended reassignment, and AssignedTemplateToEmployess saves the stale value. I'll always assign EndDate, using null for MaxValue, so the comment's meaning holds. I'm assuming EndDate is nullable, since the comment suggests it is.

The enclosing block can also end without a return and fall through to the later templ == null handling. That should explicitly return false. Tests should cover switching employees and getting no leftover templates, reassigning with DateTime.MaxValue and getting a null EndDate, and the failure case returning false.